In the test cleanup that puts the hardalarm table back, the column names and the INSERT statement are rebuilt for every saved row, even though they never change between rows. Build them once so the restore loop is simpler and does less repeated work, while restoring exactly the same data.

In Dispose, the test fixture deletes log events past lastLogEvent, empties hardalarm, and then re-inserts every row of the saved hardAlarms DataTable. Inside the foreach over hardAlarms.Rows it allocates the names and parameters arrays, fills them from hardAlarms.Columns, and concatenates a fresh INSERT string each time. None of that depends on the row. Only row.ItemArray changes, and it is passed as the parameter values. The rebuilding is wasted work, and it also hides that one statement is reused for every row.

I will move the array setup and the string building above the loop and keep the INSERT in a local named insert. The loop then just calls Exec(insert, row.ItemArray). The column order still matches the ItemArray order, so the @pN binding stays correct. With zero rows, the string is built but never executed, which does no harm. The loadHardAlarms reload and base.Dispose stay as they are. A test should check that after Dispose the hardalarm table holds the same rows as before the fixture ran.